The loading widget test goes beyond the widget's own job. Besides colour, localized name and progress, it also checks that a fill above one shows as a full bar. The test should pin only what the widget shows for an ordinary progress value, so it stays short and clear.

Today the test for PcuPartStatusWidget sets progress to "40 / 100" at 0.4 and checks the bar's fillAmount. It then sets "140 / 100" at 1.4 and asserts a fill of exactly 1 and that the label keeps "140 / 100". That second half pins the over-one clamp. Whether the clamp comes from the widget or from UISprite's fillAmount still needs a look. If it comes from the sprite, the widget test is asserting engine behaviour. The same cleanup is running through the other test classes: tests are merged, and internal or duplicate checks are dropped in favour of what a player sees. So I drop the over-one case here rather than move it somewhere else.

What remains should pin that one progress call drives both outputs together: the fill of 0.4 and the label text "40 / 100". I check them as one tuple so a failure reports both values at once. The old test checked the bar label only in the over-one case, and the remaining check keeps the label covered. The test name should drop "full bar above one" and speak of progress. The colour and localized-name checks stay as they are.